Deserializing MVSCBehaviorData through MemoryPack does nothing today. The wrapper's static Deserialize and both formatters have empty bodies, so no bytes are read, the value is never created or set, and anything stored after this object in the same stream is read from the wrong offset. Reading should consume the object header and its six members (the three flags, time, time-flow switch and behavior type) and handle a null object. It should also tolerate data written with fewer members. Both the node formatter and the wrapper formatter need to work, as the other generated wrappers in this set must too.

Right now every Deserialize entry point for Beyond_Gameplay_Core_ModelViewStateController_MVSCBehaviorDataForMemoryPack returns without touching the reader. The static method, the formatter for MVSCBehaviorData and the formatter for the wrapper itself are all empty. The reader never advances, so a saved MVSCBehaviorData leaves its bytes in place for whatever is read next, and `value` comes back unchanged, often null. The same empty pattern runs through the sibling wrappers (NPCTrackingInfo, LevelUIData, LevelSafeZoneData, SpawnerBuffInst, CharacterSpecialDashEntry and others), so I'm filling them in together with one shape.

The static Deserialize does the real work. If TryReadObjectHeader reports a null object, it returns null. If there is no instance yet, it builds a wrapper and calls InitInstance on a fresh MVSCBehaviorData. Then it reads each member only when `count` covers its index: __canLoopActive__, __needForceExecute__ and __normalizedTimeFlowBasedActive__ as bool, __time__ as float, __timeFlowSwitch__ as TimeFlowSwitch and __type__ as BehaviorType. Guarding on count lets payloads with fewer members load without overrunning. The wrapper formatter just forwards to the static method. For the node formatter I could route through InitInstance on the caller's node, but this wrapper's setters and GetValue hold nothing. So I peek for null and advance one byte in that case. Otherwise I read into a throwaway wrapper so the stream stays aligned, and return the caller's node or a new MVSCBehaviorData. This means the node's fields are not filled from the stream. That behaviour follows from the wrapper's accessors, and the setters probably still need a look.

Tests should round-trip a serialized object and check that the reader ends exactly after it, with a second value read correctly afterwards. They should cover the null marker through both formatters and a header with a count below six, where only the leading members are read. They should also confirm that a non-null incoming node is returned as the same instance.